A touch area behaves wrongly with the mouse and on startup. A new area acts as if finger 0 already holds it. A mouse press reports an unconverted position. Releasing the mouse over the area never raises OnUp, so mouse clicks don't register. All three should work.

The `_touchUniqueID` field has no initializer, so it starts at 0. Every fresh area therefore looks held by finger 0 or mouse button 0. A stray finger 0 ending over it, or a `MouseUpIn(0)`, is treated as the release of a press that never happened. Starting it at -1, the same value used after release, makes "nothing held" the initial state. `MouseDownIn` also passes raw `Input.mousePosition` to `Down`. The release path already goes through `GUI2DTouchAreaManager.FixInputPosition`, so the press should use it too for consistent coordinates.

The mouse release inside the area clears the id and calls `Up`, but never fires `OnUp`, so a mouse click over the area raises nothing. I add the null-checked `OnUp` call there only; the release-outside path stays silent. The manager separately treats a canceled touch as ended outside, releasing the area without `OnUp`.

Tests should pin down that:
- a new area has `inputID` -1 and ignores finger 0 ending over it;
- a mouse press and release inside raises `OnUp` exactly once;
- a release outside raises nothing.